Several scripts reach GameObjects through a redundant `.gameObject` hop: the menu and score-popup handling in Stats1, and the spawner position reads in the helicopter and traffic movers. Since these references are probably GameObjects already, the extra access adds noise and hides what type each field holds. Clean these spots up so the code reads directly, with no change in game behaviour.

In Stats1, opening a menu calls `menues[l].gameObject.SetActiveRecursively(true)` before freezing `Time.timeScale`, and closing one does the reverse. `scoring` activates `score[0..2].gameObject` and adds a `disable` component before bumping `currScore.text` by 50, 200 or 300. The `menues` and `score` arrays probably hold GameObjects. A GameObject's `gameObject` property just returns itself, so the extra hop does nothing and only hides the real type. I'm dropping it rather than retyping the arrays to Transform or another component. That would mean reassigning references in the inspector, and the code only ever uses these as GameObjects.

The same pattern shows up in `helliAttack` and `traffic_move`, where the spawner fields are read as `spawner.gameObject.transform.position.x`. I'm trimming those to `spawner.transform.position.x` in the same pass so the style stays consistent. Before editing, I'll check each field's declared type. If any turns out to be a Component, removing `.gameObject` is still harmless for `.transform`, but `SetActive` and `AddComponent` need a GameObject. `SetActiveRecursively` is outdated, but I'm keeping it here so behaviour stays identical. A quick play test should confirm that pause, level complete and game over still show and hide, that score popups still appear and self-disable, and that vehicles still respawn at their spawners' x.